In the scene we build in code for running the game without the editor, some menu pieces do not act like the real ones. Pressing "back" on the About Us dialog or "later" on the Rate Us dialog does not close the dialog. The options menu's test GUI button and the continue screen's continue and skip buttons have no sprite, so they do not show up as widgets and cannot look or act like the buttons players see. These should close and look as they do in the game, so that runs through these screens tell us something true.

Right now the About Us and Rate Us dialogs each get a child UIButtonActivate whose target is the dialog itself, and nothing else is set on it. As I understand UIButtonActivate, a click sets the target's active state to its `state` field, and that field probably defaults to true. So the button switches on a dialog that is already on, and the dialog never closes. On the continue screen, `yesBtn` and `skipBtn` are UIImageButton components on bare GameObjects. `TestGUIBtn` in the options menu is a bare object too. None of them has a sprite behind it.

For the dialogs, the fix is to set `state` to false. Two dialogs need the same three lines, and other dialogs may follow, so I am adding a small helper, `Close(name, dialog)`, that creates the button, points it at the dialog and sets `state = false`. Fixing the two call sites by hand would also work, but the helper makes the intent clear and is harder to get wrong next time.

For the image buttons, I will build each on a `Sprite(...)` object and add UIImageButton to that object. I would rather not add a UISprite by hand after the fact. The Sprite helper already sets things up the way the rest of the scene expects, and UIImageButton probably looks for a sprite on its own object to swap images on hover and press. `skipLable` stays a child of the skip button's transform, so it now sits under a real widget. `TestGUIBtn` becomes a sprite's GameObject for the same reason: whatever toggles or reads it should find a widget there. Widget dumps will also list it.

Around this, the harness needs more fixes. Sending a message should try each same-named one-parameter method until the argument converts. Converting should not call a string constructor on Unity object types. The state dump gains a world line. Starting a run should call `hudRef.SetUtilities()`. A test should open About Us, press AboutUsBack and expect the dialog to be inactive, and do the same for Rate Us. It should also check that the continue and skip buttons, with the Skip text, appear in the widget dump.